In the endpoint-list generation of the DTS client, the Intel DSP detection block uses local variable names that suggest a parent/child relationship between the endpoint info and the Intel DSP interface. That relationship does not exist, so the names mislead anyone reading or debugging this path. The locals should be renamed to say what each object actually is: the endpoint info cast, and the Intel DSP interface taken from it. Behaviour, configuration calls and log output must stay exactly as they are.

Right now, when `_intelDspApo` is null, the code casts `epInfo` to `ISRSEndpointInfo5` and calls the result `intelIepParent`. It then calls `GetIntelInterface()` on it and stores what comes back in `intelIepChild`. If that value is non-null, it casts it to `IDTSAPOIntelDSP2` into `_intelDspApo` and sets `SRS_API_CONFIG_USE_DSPENDPOINT`. Otherwise it sets `headphoneMixer` and uses `SRS_API_CONFIG_NONE`. Finally it logs "DSP ON" or "DSP OFF" together with the friendly name. The "Iep" and "Parent/Child" wording is unclear. It hides the fact that one object is the endpoint info viewed through a newer interface and the other is the DSP interface it hands out.

I will rename them to `intelEndpointInfo` and `intelDsp`. Both names are local to this block, so every use sits in this one place: the null checks, the `GetIntelInterface` call, the cast into `_intelDspApo`, the config branch and the log line's ternary. All of them have to change together. I am deliberately leaving the rest alone. That covers the odd direct cast followed by a null check, and the mismatched "IsDtsinstalled()" source string in one of the catch blocks. Changing either would alter behaviour or log text, and this task is purely about readability.

Nothing else in the project should refer to these locals, so no other file needs to change. There is no new behaviour to test. A check would only need to confirm that the build succeeds and that a DSP-capable and a non-DSP endpoint still produce the same config calls and the same "DSP ON"/"DSP OFF" log messages as before.